The mix production screen still checks the scale reading against an old status value. The loadcell status types now live in a shared hardware namespace. The check should use that shared status so a mix piece is only accepted on a stable, positive weight, as Clearance already does.

Before saving a piece, the mix component reads the scale with _weightService.GetSerialValue(). It rejects the reading unless LoadcellStatus equals SerialValueStatus.SerialValueOk and Weight is above zero. On rejection it gives an error beep and a warning toast. The toast reports a zero or negative weight first, and instability only when the weight is positive. The loadcell status types have moved into Minoza.Scale.Hardware.Loadcell. I need to import that namespace and compare against LoadcellStatus.Stable. That is the same member Clearance now uses in place of its old WeightStatus.stable.

The beep, the toast texts and the order of the two conditions stay as they are. The only change is which status counts as acceptable. Primair and Secundair compare against LoadcellStatus.Ok, so whether Ok and Stable mean the same thing there still needs a look. A test should cover three cases. A stable positive reading passes. A positive reading with a non-stable status gives the "Wacht tot het gewicht stabiel is" toast. A zero weight gives "Leg het gehakt op de weegschaal" whatever the status is.